The support mail form sends its messages without TLS, so a mail server that requires STARTTLS refuses them. Mail should go out over an encrypted connection. A failed send should release the message, and closing the form should release its SMTP client and timers.

The constructor builds an SmtpClient from AppsConfig.ARHOST_MAIL and ARHOST_MAIL_Port, sets credentials and hooks mySMTPClient_SendCompleted, but never turns on SSL. A server that accepts no message before STARTTLS therefore rejects the send. Setting EnableSsl on the client fixes that. Because the retry path probably reuses the same smtpClient, it should get TLS too, but I still need to check. In the SendAsync failure branch we mark the status Failed, log the error and start closeTimer, but never dispose mailMessage, so its attachments and streams stay open. Dispose only cleans up components, and smtpClient, closeTimer and statusTimer leak.

I keep cleanup in Dispose(bool) rather than adding a separate close hook, because callers such as the upload form are also gaining Dispose calls. Tests should send through a STARTTLS-only SMTP server, wait for sendStatus to become Succeed, and check that the message text arrives. They should also create the form on an STA thread, since it owns WinForms timers.